The braking sequence sketch view breaks as soon as more than one BRH bit parameter is bound to a control. Every parameter's value attribute has the same id, "Value", so the second control cannot be registered. Each control bound to a BRH parameter should get that parameter's value changes, and no other control should.

Right now `RegisterBreakingSequenceParameters` rebuilds `attributeIdCtrlDictionary` and keys it by `valueAttribute.Id`. That id is "Value" for every parameter. With one control this happens to work. With a second control, such as BRH5 next to BRH1, `Add` throws on the duplicate key. Even without the throw, `ValueAttribute_ValueChanged` could not tell which parameter had changed. The comment says this only happens when two controls bind the same BRH parameter, but really it happens for any two. I am keying the map by `paramMnemo` instead. In the handler I will look it up through `attribute.Parent.Id`, which is probably the parameter id and matches the mnemonic. I still need to confirm that the Parent id really equals the mnemonic used at registration. Keeping the attribute itself as the key would also work, but the parameter code is simpler and easier to read. A real duplicate binding of the same parameter still throws, which matches the intent of the comment. I will update the summary and the comment to describe the new key.

For the test, I am adding a brh5Control next to brh1Control. That also shows registration no longer throws. After the existing BRH1 checks, I clear the events, set BRH5's Value to "True", and assert that the only SetControlValue events target brh5Control.